The level-progression helpers in LevelManager are hard to read. NextLVL, ReloadLVL and ReloadLVLnoAD each put the active scene's build index into a cryptically named temporary such as "le" or "ne" before using it. Please tidy these methods so that their intent is clear at a glance, without changing how levels advance, reload, or store progress in PlayerPrefs.

Right now NextLVL reads the active scene's build index into `le`, adds one into `ne`, and then uses `ne` in three places. It compares it against `SceneManager.sceneCountInBuildSettings-1`, assigns it to `lvl`, and saves it under the "lvl" PlayerPrefs key. ReloadLVL and ReloadLVLnoAD each store the build index in `le` only to copy it straight into `lvl`. These names say nothing, and `le` in NextLVL exists only as a step toward `ne`. I'll compute the next index in one expression and call the variable `next`. In the two reload methods I'll drop the local entirely and assign the build index straight to `lvl`. I'll keep the variable in NextLVL because the value is used three times there.

The logic has to stay exactly as it is. That means the strict `<` against the count minus one, which the existing comment explains as leading to the win screen. It also means the lives increment, the StatsMenu load, and the `FindObjectOfType<AdControler>().Call_FullScreenBanner()` call in ReloadLVL. No callers change, since the signatures are untouched. A check should confirm that clearing the second-to-last level still reaches the win path and that reloads still set `lvl` to the current index.